The service test starts mono-service by hand with a long command line, and the other test classes need the same start-up. The new ones must also run the service inside a test host's network namespace. Starting the service should work the same way everywhere and wait until discovery answers, so tests do not each repeat the command.

Right now this test takes the assembly location of SSMgrService and builds the mono-service command itself. That command is the lock file, the -d working directory, the exe, and then the start arguments. The test passes it to Process.Start, waits for that process to exit, and only afterwards polls AwaitDiscovery. The server-list tests need the same start-up, but run through ip netns exec in a namespace at a fixed address. Copying the command line into each class would make the copies drift apart.

So I'll move the command into a StartService helper on Station. It takes the lock file, the discovery port, the argument string, and an optional namespace, and it waits for discovery itself. Discover and AwaitDiscovery need a host parameter that defaults to loopback. The UDP client can no longer be bound to loopback, or the namespace address would be unreachable from it. This test then drops its own exe and Process code, plus the System.Diagnostics import. It stays on loopback and still calls AwaitDiscovery afterward. The test should still check that the service answers discovery and commands on the named ports.